The display rows for guests and room tiles still use old enum member names: BookingStatus.Reservation and HousekeepingStatus.Clean/Dirty. The shared status enums now use Reserved, VacantClean and VacantDirty. This file needs to follow them so the app builds again and keeps showing the same labels.

GuestRow marks a booking as pending when its status equals BookingStatus.Reservation. RoomTileRow maps HousekeepingStatus.Clean to "Ready" and Dirty to "Needs cleaning". Occupied maps to "Occupied", and anything else falls to "Out of order". The enums these rows read have been renamed to Reserved, VacantClean and VacantDirty, so the old names no longer compile. The fix is to rename the references only. I keep the label text, the keys and the discard arm exactly as they are. The housekeeping rows get the same switch update, and the setup rows move from Ready and Dirty to VacantClean and VacantDirty, so all three screens stay consistent. The other renamed enums, such as PairingStatus.Ok, TableState.Billed and SignInStatus.Ok, belong to other view models.

There is one edge case to respect. The discard arm sends every unlisted status to out of order. A missed rename that still compiled could therefore quietly show clean rooms as out of order. Because the old members no longer exist, compiling the project confirms none are left over. I would still add tests that pin down the mapping: VacantClean to ("clean", "Ready"), VacantDirty to ("dirty", "Needs cleaning"), OutOfOrder to ("ooo", "Out of order"), and Reserved making a guest row pending.